The test methods in the finance and asset test class carry codes like J41 to J50 at the front of their names, and the class comment opens with "J41-J50". These codes mean nothing to anyone reading the test runner output or the code. Some codes are also used by two tests (J42, J49, J50), so they do not even identify a single test. The tests should be named only by the behaviour they check, so runner output reads clearly and new tests don't have to fit into an opaque numbering scheme.

Right now every [Fact] in FinanceAndAssetTests starts with a code, for example J41_IncomeReceipt_SaveListLoadUpdate and J47_AssetPrice_SaveUpdateAndLookUps. The comment above the class starts with "J41-J50:" and then lists the areas covered: income, withdrawals, offerings, stock, houses, land, prices, purchases and asset transactions. The part after the code already says what each test does. The code itself adds nothing that a reader can use.

The codes also don't work as identifiers. J42 covers both Withdrawal_RequestBossFinanceLetter and Withdrawal_FinanceCancelAndUndecidedBoss. J49 and J50 are each used twice as well. So a code points to a group of tests, probably a section of some outside checklist, and not to one test. In runner output or a filter, "J49" is ambiguous. Anyone adding a test has to guess which code to use. That is why I drop the codes instead of renumbering them.

I could instead turn the codes into xUnit traits, so grouping by area still works. The names already say the area through words like Withdrawal, House, LandHolding and RentTransaction, and the class comment lists the same areas. A trait would just copy that information, so I won't add one. I'll only remove the prefix and the leading underscore. The descriptive part of each name and the bodies stay exactly as they are, so the behaviour under test does not change.

Before renaming, I check for collisions. Once the prefixes are gone, the two withdrawal tests become Withdrawal_RequestBossFinanceLetter and Withdrawal_FinanceCancelAndUndecidedBoss, which are still different. The J49 pair becomes RentTransaction_BossFinanceStoreKeeperAndLetter and LendGoesToStoreKeeper_CancelReturnsToBoss. The J50 pair becomes PartialReturnsCloseTheLoan_OverdueAndReturnLetter and HouseReturnClosesAndMarksHouse. None of these collide with each other or with the other names here. Private helpers in the class such as Worker, QuseType, HouseType4, House, Quse, D and U keep their names, so they can't clash either.

Other test classes in the project probably use the same kind of prefix, for the codes below J41. For consistency I should check those and rename them the same way, and watch for any name that ends up duplicated inside one class. Anything that selects tests by a J prefix also needs a look, such as CI filters, test playlists or documentation that cites codes. If something like that exists, it will stop matching once the names change.

No new test is needed, because nothing about runtime behaviour changes. What matters is that the test project still builds and that the runner finds the same number of facts as before, all passing. That shows the rename didn't lose or merge any test. A quick look at the runner output should show only the descriptive names, with no leftover J codes in this class or in any class I update alongside it.